The command-line handling in the cleaner's startup code is hard to read. The flag that records whether `/ui` was passed has a name that says nothing about its purpose. The argument loop also wraps simple index steps in overflow-checked arithmetic, with a comment implying an overflow could happen there. I'd like this section tidied so the intent is obvious: the `/ui` flag clearly named, and the index handling written plainly without the misleading comment. Every command-line switch (`/mgr`, `/clean`, `/ui`, `/?`, the clipboard option) must behave exactly as it does today. This is a readability cleanup only.

The startup code parses `args` when they are not null. It loops over them and sets booleans for each switch it recognises. One of these, `ally`, is set when `/ui` is seen, and it is then tested in about half a dozen places. After the help message, the clean manager start, the clipboard clear and the cache error path, a false `ally` means `Clear()` followed by `Environment.Exit(0)`. In the fall-through case, where no action was recognised, a false `ally` shows the usage text and returns. The name gives no hint of any of this. Each of those checks really asks "did the user ask to keep the window?", so I want to rename it `showUi`. It is a local variable, so the rename stays inside this method and reaches every read and write of it.

The second issue is the `checked(i + 1)` used both as the loop increment and to compute `nextParm` in the `/clean` branch. The nearby comment says checked arithmetic makes an index overflow throw instead of wrap. That cannot happen here. Inside the loop `i < args.Length`, and an array length is at most `int.MaxValue`, so `i + 1` is always at most `int.MaxValue`. The checked context is dead weight, and the comment suggests a hazard that does not exist. A plain `i++` and a direct `args.Length > i + 1` test say the same thing more honestly. I also want to drop the temporary `nextParm`, because it is used only for that bound test and the single read of `args[i + 1]`.

I considered leaving `checked` on the increment as cheap insurance, but that keeps the misleading reasoning alive for the next reader. I also considered advancing `i` past the location token after `/clean`. That would change behaviour, though. The existing comment says the location token is still checked against the other switches when there are more than two arguments. Preserving behaviour matters more than tidying that quirk here, so the loop structure stays as it is and I only replace the overflow comment with a short note that the next token is read only when it exists.

The edge cases I care about are the ones where the flag decides whether the process exits. There is `/?` alone versus `/?` with `/ui`, and `/mgr` or the clipboard switch with and without `/ui`. There is a `/clean` whose cache path comes back empty. There is also an argument list with no recognised action, which shows usage and returns when the flag is false. For `/clean`, the cases are `/clean` as the last argument, where `cleanWhere` stays empty, and `/clean` followed by a location. None of these paths should change, and I have to make sure no `ally` reference is missed, or the build will tell me.

Tests should pin down the parsing outcome rather than the exit. That means `/ui` anywhere in the list sets the keep-window flag, matching is case-insensitive, and `/clean` takes the following token as the location only when one exists. It also means an unrecognised argument list without `/ui` leads to the usage path. Because `Environment.Exit` makes the method hard to test directly, this probably needs the parsing checked at whatever seam the project already has. Otherwise it comes down to a manual run with each switch combination.